The camera-bounds method in CameraController copies each trigger extent (right, left, up, down) into a throwaway local before using it once. This clutters an otherwise simple calculation. Tidy it so each bound reads as one expression, with camera limits computed exactly as before.

Right now the bounds method returns early when cameraTrigger is null. Otherwise it reads cameraTrigger.right, left, up and down into locals of the same names, each used only in the assignment that follows it. Horizontal extents are scaled by 25 and vertical ones by 14, then offset from the trigger's transform position to set _xMax, _xMin, _yMax and _yMin. The locals add no meaning and double the length of the block. I'll inline each field read into its assignment. The null guard, the scale factors and the signs stay as they are, and so does the comment about right 2 giving 50 units. I'm keeping it a pure readability change rather than also pulling 25 and 14 into named constants, which would be a separate decision.

The risks are a swapped sign or axis while inlining. The result should be identical as long as right, left, up and down are plain float fields. If any of them were a property with side effects, inlining still reads each one once, so nothing changes there either. A test should place a trigger at a known position with known extents and check all four bounds.